When the scene is built, the backgrounds button on the start screen can read the background unlock state before that state exists, so it may show the wrong look. The unlock manager needs to be ready before the start screen reads it, so the button reflects the real unlocks.

Today the scene builder creates the BackgroundUnlocksManager object late, after the help window is set up. It deactivates the object, adds BackgroundUnlocksScript, wires BackgroundLinesManager to linesManager, then reactivates it so the script wakes with the reference set. Only then is the BackgroundsButton made under startObjects, with BackgroundsButtonScript added. The start screen objects, startObjects among them, are created much earlier. If they or the button script look for the unlock manager when they wake, it probably isn't there yet. So the problem is one of creation order.

My fix is to create the manager object right after the AudioManager and before StartObjects, with a comment saying why. I leave adding the component where linesManager already exists. I also drop the deactivate and reactivate toggle, which I need to check is fine: the script's Awake would then probably run before BackgroundLinesManager is set, so anything Awake reads from it has to move to Start or tolerate a null. A test should check that the backgrounds button shows the right sprite on first load, both with unlocks and without.